When I drag the speedo overlay, its dropped position is saved to a speedo-only setting. The Preferences window never shows it. The drop should update the overlay's slot‑4 position and the slot‑4 X/Y boxes in Preferences, so the new spot is visible and persists like the other overlays.

At the moment the mouse-down handler calls DragMove. Once the button is released, it copies Left and Top into MainWindow.pWidgetSpeedo_V1X and pWidgetSpeedo_V1Y. Those statics sit apart from the slot positions that Preferences edits, and they are being dropped from MainWindow along with the Skia demo pair. So I write the drop position into windowRace4Left and windowRace4Top, then push both values into windowPreferences.tb_pGameInX4 and tb_pGameInY4. The Skia demo widget gets the same treatment. Both overlays now share slot 4, and I still need to check whether that is what's intended.

For the text I use ToString("#") with InvariantCulture, so the boxes show whole pixels with no comma decimals. 412.6 shows as "413". A position of exactly 0 shows as empty text, and I need to look at how Preferences parses an empty box. I also need to confirm windowPreferences exists before the widget can be dragged. A test should pin both the rounding case and the zero case.